In the green-relocation code, the local that holds the player's facing rotation is named `direction`. That name suggests a vector rather than a Quaternion. It is later stored into `landing.Facing` and used to rotate the sideways offset. Rename it so the code reads truthfully to the next person, without changing behaviour. Other files get similar naming cleanups.

Today, once the ball spot on the green is found at `cup+outward*distance`, the method builds `Quaternion.LookRotation(-outward)` and names it `direction`. That value is used in two places. First, it rotates `Vector3.right` for the halving sideways-offset loop that searches for a green player spot. Second, it is assigned to `landing.Facing`. Calling a rotation "direction" is misleading, because a reader expects a Vector3. Someone could easily assume `direction*Vector3.right*lateral` is scalar maths, or mix it up with `outward`.

I'll rename it `facing`, which matches the field it ends up in. I considered keeping the name and adding a comment, but the name itself is the source of the confusion, and a comment would be weaker. This is purely a local rename inside the method. Nothing outside depends on it, and the halving loop, its 0.1 threshold and its fallback stay as they are. No test needs new coverage. Existing relocation behaviour should match exactly, so at most the build and any current landing tests need re-running. The same kind of cleanup happens in other files, such as the cart spawn and cup sizing code.